NULL cells in the console's result grid look wrong. Under Mono they show as empty orange cells instead of reading "NULL". When a cell is selected, its text colour can differ from the grid's usual selection text colour. That happens for NULL cells and for date-like cells with the wheat background. NULL cells should always display the text "NULL" on their orange background. Every specially styled cell should keep the grid's normal text colour and selected-text colour so it stays readable.

In the CellFormatting handler, a DBNull cell gets a new style with NullValue set to "NULL", a DarkOrange background and an italic Verdana font. It copies neither ForeColor nor SelectionForeColor from e.CellStyle. Date-like values get a Wheat background and copy ForeColor, but they do not copy SelectionForeColor either. The cell the query leaves selected is the first one, so a wheat or orange cell can show its text in a selection colour the grid did not ask for. Mono's grid also ignores NullValue and renders DBNull as empty text. So on that runtime the orange cell is blank.

I'll copy both ForeColor and SelectionForeColor from the incoming style in the null branch, and SelectionForeColor in the date branch. For the null text, setting NullValue alone is not enough under Mono, so I'll assign e.Value = cs.NullValue and pass the text as the value. I'll leave a comment explaining why. I'll extend DateLikeCellsKeepTheGridsTextColour with a NULL AS note column and check these things:
- the formatted values are "01.03.2024 10:15:00", "2,5" and "NULL";
- the first cell is the selected one;
- the backgrounds are Wheat, Wheat and DarkOrange;
- every captured style's ForeColor and SelectionForeColor equal the grid's defaults and are fully opaque (alpha 255).

That pins down the text and both colour channels for each special style.